In the Android characteristic read paths, the boolean returned by `_gatt.ReadCharacteristic` has inconsistent and misleading names: two methods call it `resultReceived` and another calls it `resultStartedOkay`. The value only says whether the read request was started, not whether any data came back. Give it one accurate name in every read path so readers stop misjudging what the check means.

In three places the code waits with `StartDelay()`, calls `_gatt.ReadCharacteristic(_nativeCharacteristic)` and stores the boolean. Two methods call that variable `resultReceived`. That name suggests the characteristic value has already arrived. In fact the call only reports whether the read was queued, and the value comes back later through the `CharacteristicRead` handler. The third method calls it `resultStartedOkay`. That name is closer to the truth, but it differs from the others. It is also reassigned inside the `Task.Run` block from `ReadWithRetries()`, and when that fails the handler is detached. Anyone reading `if (!resultReceived)` could think it handles a missing response. Really it handles a request that never got off the ground, and the comments nearby already say the response depends only on the handler.

I'll use `readStarted` everywhere. That includes the reassignment from `ReadWithRetries()`, which also reports whether a request was issued. This is purely a rename. The control flow stays the same: the delay on failure, the retry task, and removing the handler on failure. The variables are local, so nothing outside these methods changes. There is no new behaviour to test. The existing read tests should still pass, which confirms the rename is complete and compiles.